Several Windows Forms designer files in the CE app still use the default generated control names, such as label1, label4 and treeView1. In the group member form, the hint label reading "Please select the group and press Add button" is still called label1. These names say nothing about what the control is for. That makes the code-behind hard to read and makes mistakes easy when one form has many labels. Each control should get a name that describes its role, with no change to how the forms look or behave.

In this form, the panel panelExternalMember holds a single label. The field is declared as label1, created in InitializeComponent, added to the panel's Controls, and given Dock Top, a Tahoma 8pt font, a size of 220 by 28, the Name "label1" and the hint text about selecting a group and pressing Add. Nothing in that name tells a reader it is the hint. The same label1 pattern, with the same text, appears in GroupWindow. That is probably why both are worth renaming to the same thing.

I'll rename the field to labelHint everywhere it appears in this file: the declaration, the constructor call, the Controls.Add on panelExternalMember, the designer comment header, and each property assignment. I also set its Name property to "labelHint" so the runtime name matches the field. I leave the dock, font, location, size and text exactly as they are, because the goal is readability, not layout. I prefer this to adding comments next to label1, because the designer regenerates the file and the name is what a reader actually sees in code-behind. The same approach applies in the other forms: treeViewGroups, labelTimer, tabControl, and labels named for their captions, such as labelServerPort and labelDays.

Anything else in the project that refers to label1 in this class, such as code-behind that toggles or retexts the hint, would no longer compile. I still need to search the partial class and any resource files keyed by the old name. Changing the Name string could matter if anything looks up controls by name, so I should check for that too. There is little to unit test here. A build, plus opening the form to confirm the hint still shows when panelExternalMember is visible, is the realistic check.